Some local variable names no longer say what they hold, which makes the code harder to read. In EinzelFeld the trimmed content sits in a one-letter variable `i`, which reads like a loop index. In the attachment-size check a value in megabytes is named `kb`. These names should be made clear, with no change in behaviour.

In EinzelFeld I trim M.Inhalt into `i` and then check its length, its first and last characters and where the braces sit before I take the key between them. Because `i` is usually an index, a line like `i.IndexOf('}') != i.Length - 1` is hard to read. I want to rename it to `inhalt` so it matches the property it comes from, and keep the brace checks and the colon split exactly as they are. The other file has the same kind of problem. The attachment sum is divided by 1024 twice and shown as MB against the 15 limit, yet the variable is called `kb`, so it should become `mb`.

This is only a rename inside each method, and each name is local, so nothing outside has to change. Existing tests for the single-field parsing, such as rejecting "{A}{B}" and "x{A}" and splitting on the first colon only, should still pass unchanged.